The per-gun upgrade-slot counts compare the current gun id against bare numbers 0 to 4, and the same ladders repeat across Main, logicScript and MultiplayerScript. Nobody can tell which rifle each number means. The comparisons should name the gun so readers know which weapon gets which count.

In Main, the code that picks the last upgrade slot sets upgradeSlots from GetCurrentGunId(): 0 gives 3, 1 gives 5, 2 gives 7, 3 gives 9 and 4 gives 12. Any other id leaves 0, so the index of -1 throws, as the comment above it warns. The same ladder of literal ids shows up for scopes in Main, for panels and notification checks in logicScript, and in MultiplayerScript against GetCurrentEquippedGunId(). Each copy hard-codes which number means which rifle. I want named gun-id constants on Main, GUN_AP, GUN_SSX, GUN_MM, GUN_WM and GUN_T7, with every site comparing against them.

I'm keeping this a pure rename rather than folding the ladders into a lookup table. A table would change the control flow and the out-of-range behaviour, which is a separate decision. The constants must equal 0 to 4 in that order, or every slot count shifts. A test should pin each constant's value and check that ids 0 to 4 still map to 3, 5, 7, 9 and 12. Any remaining literal comparisons in the other files still need a look.